When a window is edited inside the room dialog and the user agrees to apply the new U to matching windows in other rooms, the other room is already changed. Cancelling the room dialog at that point must not leave the two rooms disagreeing. The intended behaviour is that Cancel is refused with a message telling the user to use OK ("Skorzystaj z przycisku OK"), and both rooms keep the new U. Nothing protects this behaviour today, so a regression could silently leave the project inconsistent. A UI test that pins it down is wanted.

The scenario crosses two rooms of one dwelling. The room dialog edits its own copy of partitions and openings. When the window dialog finds matching openings elsewhere and the user answers Tak, those other openings are probably updated directly in the project. A later Anuluj in the room dialog would then throw away only the local edit and leave the other room with the new U. The guard against that sits in the production dialogs and is probably already in place. I am not changing it. I am adding a test so it stays correct.

I build the data from the existing manual project, CalculationTests.ProjektRecznie(0.10m). I add an opening to the first partition of the second room with WspU "1,1", Wsp_g "0,6" and area "1,8". It needs to match the window that the first room's first partition probably already has, so that the "identical U and g" prompt appears. This part needs a check against the helper's data. If the values differ, the prompt never comes up, and the test fails waiting for it instead of proving anything.

The test then drives the UI. It opens the TP_Lokale tab, selects the dwelling and double-clicks the first room. In that room it selects the first partition and double-clicks its first opening. It types "1,0" into TB_WspU, answers Tak to the propagation prompt and presses OK. Next comes Anuluj. The response is uncertain here: the dialog may show the "use OK" notice, or it may ask whether to discard changes. So the handler records the message text and clicks whichever of OK, Nie or No exists, so the dialog stays open. The test then presses B_OK. Running all of this on the UI thread, through NaWatku and nested OdpowiedzNaOkno handlers, follows the pattern the other tests in this class already use.

The assertions check two things. The captured text contains "Skorzystaj z przycisku OK", which shows Cancel was actually refused and did not just happen to be harmless. Both rooms' first openings read WspU "1,0" in Program.certyfikat, which shows the propagated and the local edits were both committed. The main window is disposed in a finally block, so a failure does not leave forms behind for later tests.